The optional content group's internal property that exposes its cos dictionary is named `DeleteBuilder`, and a display-tree node's cos-array builder is named `ExtractProcess`. Neither name says what the member does. I want both renamed to names that describe them, with no change in behaviour.

Right now every place that needs an optional content group's underlying `PdfCosDictionary` reads it through `DeleteBuilder`. That includes the default-state loop, which matches groups against the ON, OFF and Locked cos arrays. It also includes the group collection's `InsertItem` and `SetItem`, the page properties mapping, the display-tree builder and the document's on, off and lock arrays. The property only gets and sets `_cosOCGDictionary`, so `CosDictionary` is the honest name for it. The tree node's `ExtractProcess` builds the node's cos array, so `BuildCosArray` is the honest name there.

This is a pure rename. Identity lookups through `IndexOf`, the ON-before-OFF ordering and the append-past-end rule in `InsertItem` all stay as they are. Because the members are internal, I can probably update every caller within the project, including files I'm not touching here, and the compiler will catch any I miss. Nothing new needs testing. The existing tests on default state, locking and display-tree output should pass unchanged, and they confirm the behaviour holds.